Deleting several selected fixtures at once does not work properly. With more than one fixture selected, the delete action removes the wrong ones or leaves some behind. Every selected fixture should be removed and nothing else, however the selection was made.

When 灯具选中表 holds more than one control, 删除_Click walks it in whatever order it is stored and calls 素材取消选中 and then 灯具删除 on each control. Each fixture's Tag carries a slot number among non-digit characters. Removing one fixture probably shifts the slots that come after it. So once an earlier slot goes, the Tags of later selected fixtures no longer match their real position, and the next deletions land on the wrong fixture. How 灯具删除 renumbers still needs a check.

The simplest fix is to delete from the highest slot down, so no removal affects a fixture still waiting. I get the number by stripping non-digits from Tag with Regex.Replace and converting it. Then I sort descending with OrderByDescending. Sorting also makes a copy, so the loop no longer depends on the list it started from. I'm assuming every selected Tag contains digits; an empty result would throw in Convert.ToInt32. I also need the System.Linq and System.Text.RegularExpressions usings. A test should select non-adjacent fixtures in ascending order and confirm that exactly those are deleted.